Opening the warehouse list (frmBodegas) and reloading it fail while the grid's columns are set up, so warehouses cannot be browsed. The list should load normally, showing only the warehouse name with the id column kept but hidden.

Both places in frmBodegas that bind the table to DataGridView1 set Columns(0).Width to 0, then set the headers and hide column 0 with Visible = False. A DataGridViewColumn does not accept a Width below its MinimumWidth, which defaults to 5, so the setter probably throws ArgumentOutOfRangeException. The Visible and header lines that follow never run, and the form cannot show its list. frmrrhh and Frmbenefi set that column's width to 2, which falls below the same limit, so they need the same fix, probably by raising it to 5.

Here I could also set the width to 5, but column 0 is hidden right afterwards, so its width has no effect. Dropping the Width assignment in both load paths is the simpler fix. The name column keeps its header "Bodega" and its width as before. A UI test should open the warehouse form and reload it, check that no error is raised, and check that only the name column is visible.